The database update step that defines the electronic-key insert procedure should run cleanly against a database at this point in the update sequence. Right now the procedure writes a LastDSTUpdate value, which probably breaks this step. Existing callers must keep working unchanged.

The update script defines a procedure that inserts into [electronicKeys].[ElectronicKeys], writing thirteen columns including [LastDSTUpdate], then returns @@IDENTITY. Because this script belongs to the 401–500 batch, the [LastDSTUpdate] column probably does not exist yet when the script runs. SQL Server checks column names in an existing table when it creates the procedure, so the update would fail. I still need to confirm which later update adds that column, and whether it redefines this procedure to write the value.

I will take [LastDSTUpdate] out of both the column list and the VALUES list, leaving the other twelve columns as they are. I will keep @LastDSTUpdate in the parameter list so that data-layer code already passing the argument still binds. The procedure will accept the value but not store it for now. Dropping the parameter would be cleaner, but it risks breaking those callers. Adding the column here would duplicate a schema step that probably belongs to a later update.

A test should run the update chain from the level just before this script and check three things:
- the procedure gets created;
- a call that supplies all thirteen parameters, including @LastDSTUpdate, succeeds;
- the call inserts one row and returns its identity.